This view has a few single-use local variables that only hold a value before it is passed on or returned, such as the pause flag value and the upload result. They add noise. The code should be tidied so it reads directly, with no change in behaviour.

Two spots in this view create a local that exists only to pass a value on. In the Play handler, when playback is already running, the code flips _isPaused, puts 1 or 0 into a temporary, then calls _camera.PausePreview with it. In the measure-template upload task, the lambda stores the result of QuarerenSDK.Quareren_UploadMem (with _camera.UserHandle, the measure memory type, _mtPtr and 2872 bytes) in x and returns x. Folding each expression into its call or return keeps the same values and the same order of evaluation. I could also rename the locals instead of removing them, but these ones are used exactly once, so dropping them is cleaner.

One thing to watch: the continuation lambda also names its parameter x. That is a separate scope, so removing the inner x changes nothing there. There is no logic to test beyond checking that pause/resume still sends 1 and 0, and that the template still reloads after the upload.